The event difficulty window still builds its recovery button and the raid boss info sub-window with enum values from unrelated sets: an icon size, a 48px icon id and a content-change command. Other windows are moving to the shared system button and icon sets. This window should follow them so its button type, icon parameter and sub-window placement argument mean what the callees expect.

Today the recovery button is made with (int)E_IC_SIZE._48 as its button type and (int)E_IC_048.CHARGE_TYPE as PARAM. Those are a size and an icon id from a different set, not what IWBtnBtn seems to take there. The same holds for the raid boss info window: CreateSubUI<GVWndBtlConfirm> gets COM_CHG_CONTENT.PREV as its second argument. That looks like a command value passed where a placement or area value is expected. Other windows are switching to E_SYS_BTN for button types, so I use E_SYS_BTN.RECOVERY and E_SYS_ICON.GEN_ACTION here. The position, size and title text stay as they are.

For the sub-window argument I pass 2. The battle result view now passes 2 where it used to pass WndBase.E_TARGET_AREA.TAIL, so 2 probably means the tail area. I still need to confirm that against CreateSubUI's meaning and check that the confirm window ends up where it did before. A check should make sure the recovery button shows the recovery sprite and the general action icon. It should also make sure the raid boss info window opens at RAIDBOSS_INFO_X/Y and that its FUNC_WND_RAIDBOSS_INFO command still fires.